The giant battle countdown in the battle mode cell only works once. When the giant branch tries to start it again after it has already finished, nothing happens, so the timer and the refresh it triggers stop for that cell. Each new giant battle should get a fresh countdown, and two countdowns should never run at the same time.

Today `Routine` is created a single time in `onInit` from `TimeRoutine()`, and both `onEnter` and the giant branch pass that same instance to `StartCoroutine`. A C# iterator that has run to completion is spent, so a second `StartCoroutine(Routine)` from the giant branch does nothing. In the giant branch I will build a new iterator with `TimeRoutine()` before starting it, and only when `IsPlayRoutine` is false, so a countdown already running is not joined by a second one. I leave `onEnter` resuming the existing instance and update the `onInit` comment to say so.

There is an ordering trap at the end of `TimeRoutine`. It clears `IsPlayRoutine` and then reassigns `UserBattleMode` to itself, and that setter redraws everything. With the new guard, the redraw could reach the giant branch and start a fresh countdown from stale data before the new giant response arrives. So I move the flag reset to after the self-assignment. A test should check that a countdown restarts after a finished one, and that none starts while one runs or during the final redraw.